The export failure and cancel handlers in the C# sample form each wrap the re-enabling of the export start button in a redundant check of whether it is already enabled. I'd like that simplified so each handler just re-enables the button, making the sample shorter and easier to read, with identical behaviour.

OnExportFailed and OnExportCanceled both marshal to the UI thread via Invoke when InvokeRequired is true. On the UI thread they test whether butExportStart is disabled and, if so, set Enabled to true. The guard does nothing useful: setting Enabled to true on a button that is already enabled leaves it enabled, so the end state is the same either way. It only adds nesting and braces to a sample meant to be read.

I'll reduce each else branch to a single assignment of true to butExportStart.Enabled and leave the InvokeRequired/Invoke pattern alone. I'm not touching the other export handlers here; whether they use the same guard still needs a look. A test should check that after a failed or canceled export the start button ends up enabled, both when it was disabled and when it was already enabled, and that a call from a background thread is still routed through Invoke.